Frames moving through the archive's real-time providing path do not carry their identity in the source stream: their id, the id of the frame they depend on, and how deep in a dependency chain they sit. Frames read back from storage also cannot be rebuilt as the right typed frame. The frame holder in this path needs to work with frames that carry that identity, while keeping reference counting and the chain-completeness check correct.

Today the holder's two constructors call AddConsumers(1) on each frame's UndecodedRefData, and Dispose calls DelConsumers(1) on each one before nulling the array. The completeness check asks RawFramesExtensions.IsDependentFrame about FrameWithDepends[0]. With the new wrapper, the underlying frame sits in its Frame property. The wrapper's UndecodedRefData is typed as IReferencedBytes, which probably lacks the consumer methods. So I cast to IReleasable at all three call sites instead of widening IReferencedBytes just for this class. The cast has two weak spots I should check: the concrete bytes type must implement IReleasable, and a wrapper with a null Frame gives a null reference, which now fails inside the constructor rather than earlier.

For the completeness check, I ask RawUndecodedFramesExtensions.IsDependentFrame about the first wrapper's Frame. Using the wrapper's DependenciesCount looks tempting, but CreateFromRawFrame sets only Frame and TimeStamp, so Id stays at its default, and a dependent frame could look independent. The frame's own encoding type is the reliable signal. Other callers that build these holders still need a look. Tests should check that construction and Dispose leave the consumer count balanced for one frame and for many. They should also check that a chain starting with an independent frame counts as complete, one starting with a dependent frame does not, and a null chain does not.